Payroll forms need three small pieces of input that behave the same everywhere: the month a form works in, which must step across the Persian year boundary; the effective month of a record, typed as "yyyy/MM" and dated by the first day of that month; and the type of the tax list. These are easy to get subtly wrong (an Esfand-to-Farvardin step, a typed full date, month 13, an out-of-range type). The wanted outcome is that this behaviour is pinned down by tests so it cannot drift unnoticed.

The test class in Acc.Tests already checks form behaviour by creating a control, driving it and asserting, as the calculator test does with txtExpression and lblResult. The payroll controls in GeneralFRM.FennotroControl.PayControl have nothing like that yet, so I add a using for that namespace and three facts in the same style. I build each control directly inside a using block, without a form. LoadDateFromDataBase and IsLoadDateFromDataBase both default to false, so nothing reaches the database or the user's saved working month, and the tests stay deterministic.

For the working month, SetDate(2021-03-25, false) must show 1400/01, and ReturnDate must be 2021-03-21, the first day of Farvardin. Because raiseEvent is false, OnChangeSalOrMah must not fire. GoBackMah has to cross the year and show 1399/12, and the event it raises must carry 2021-02-19, the first day of Esfand. That checks both the wrap and that the event is dated by the first day of the month. GoNextMah then returns to year 1400, month 1. I only look at changes[0] and assert nothing about how many events fire after that.

For the effective-month box, setting ReturnDateAsarStr to "1399/05/12" must keep "1399/05". ReturnDateAsar must be 2020-07-22, the first of Mordad, and ReturnMont must be 5. The input mask accepts "1399/13" because it is all digits, so only the 1–12 range check in TryReturnYearMonth rejects it. ReturnMont must then be 0 and ReturnDateAsar must fall back to DateDefaultValue. For the tax-list type, SelectThisItem(7) must give Value 7, and 11, outside 1–10, must give 0. I still need to check that type's code to confirm that bound.